When loading the list of installed applications from a phone fails, for example because the phone's folder doesn't exist, anyone waiting on LoadRemoteApplicationCompleted never hears about it. The failure escapes as an exception instead. Subscribers should always get the completion notification, and on failure it should carry the error rather than a list, with the remote application list left cleared.

In ApplicationViewModel, the handler for the remote app helper's completion builds the application view models inside a try block. Its catch clears RemoteApplications and SelectedRemoteApplication and then rethrows. NotifyLoadRemoteApplicationCompleted is only reached after a successful build, so on failure no subscriber is told, and the exception goes back to whichever synchronization context posted the completion. The plan is to catch the exception, keep clearing both properties, and raise the completion event with a new RunWorkerCompletedEventArgs whose Error is the worker's own e.Error if there is one, otherwise the caught exception. Cancelled is passed through, and the handler returns without a second notification. I prefer reporting through the event over a separate error event or a property, because existing subscribers already take RunWorkerCompletedEventArgs and can check Error.

The test drives the real path. It gets the private remoteAppHelper field by reflection and calls RunGetRemoteApplicationsAsync on a device whose folder doesn't exist. The completion is posted to a SynchronizationContext, so the test reuses the queue context from the download tests, which has to become internal instead of private, and pumps one item. It checks that the event arrives with a DirectoryNotFoundException as its Error and that RemoteApplications is null.